The end-to-end tests repeat the same startup steps over and over. Each one starts auth and the lobby and waits for them, launches a client and signs in as a guest, types a name into the name form, and copies the auth data directory. Because this sequence is pasted into every test, the tests are long and hard to read, and fixing a wait message means editing many places. The tests should share these steps and keep exactly the same behaviour.

Right now SocialTests starts auth with StartAuth, waits for "Listening for auth", then starts the lobby player and waits for "Lobby is registered on dispatcher". Every client launch waits for "Login ~ ShowLoginForm" and clicks GuestButton. Every rename types into InputField, clicks HugeButton and waits for "RenamePersonAnswer: 0". ShopTests, SignInTests and BattleTests repeat the same sequences. BattleTests also copies stubs/AuthServer/data into Root/data file by file. None of this is specific to one test, so it belongs in Programs and Programs.Run.

I'll add StartAuthAndLobby to Programs. It returns the lobby and gives back auth through an out parameter, since several tests check auth.Text later. It passes the data path and the extra arguments on to StartAuth, so SignInTests can still give "--start-diamonds 25" and BattleTests its copied data. StartGuest stops right after the GuestButton click. Each test still waits for its own next line, because that line differs: GetSignsResponse, LobbyInfo, or a form check. Rename goes on Run, since it acts on one client. CopyData probably relies on the existing CopyDir, which I still need to check before leaning on it. SignInTests keeps its first plain StartPlayer, because that test looks at the login form before signing in. The tests themselves are the check here: each must run the same steps in the same order and wait for the same lines as before, and the suites should pass unchanged.